When startup fails inside the initialization step itself, the error handler crashes. It logs through LogManagement.Instance, which is still null at that point. The user should instead see the "The system could not be started." message and the application should exit cleanly. Logging should still happen whenever the logger exists.

The startup code has two catch branches, one for SqlException and a general one. Each closes any visible FrmWait, logs the error with LogManagement.Instance.ERROR, calls Stop, shows a MessageBox ending in "The system could not be started.", and then calls Application.Exit and Environment.Exit. The existing comment already admits that Instance is null when the failure comes from Init itself, so the log call throws a NullReferenceException from inside the handler. Then the message box and the exits never run. The general branch has the same flaw.

I'll switch both ERROR and Stop to null-conditional calls in both branches and reword the comment to say logging is skipped in that case. I'm not adding a fallback logger or moving logger setup earlier. That would touch the init order, and the handler only needs to keep going. If Instance is non-null, behaviour stays the same. A test should force Init to fail before the logger exists. It should check that the handler reaches the message box and exit without throwing, for both the SqlException and the general path.